The shared utility classes (ArcGisUtils, TableUtils, WorkspaceConnectionProperty, LayerUtils and the others) now live under SoldeVik.Utils.AL rather than SoldeVik.Utils.Localization2. Code that still refers to the old namespace no longer resolves those types. All references need to point at the new location so the solution builds and behaves as before.

In this tool class, three places reach the utilities through fully qualified names under SoldeVik.Utils.Localization2. The first is the ArcGisUtils.ArcMapDocument null check next to the dataFrameParameter comparison, which decides whether _frameToMap gets cleared. The second is TableUtils.IsSDEDataset, used to skip layers whose dataset is not SDE. The third is WorkspaceConnectionProperty.GetConnectionProperties, whose INSTANCE value supplies the workspace name. Since the classes now sit under SoldeVik.Utils.AL, I only change the namespace prefix. The logic, the conditions and the exception handling stay as they are.

I could add a using directive or an alias instead. Other files already do that, but here the fully qualified style is the existing convention, so I keep it and just fix the prefix. The same rename has to be applied to every using alias and qualified reference in the other projects. A search for any leftover "Localization2" should come back empty. Because nothing changes in behaviour, the main check is a clean build of all projects. A quick smoke run of the SDE layer filtering and the workspace-name lookup would also confirm the types resolve at runtime.